After a test answers a password prompt, it waits for the next window the program shows: the error dialog after a wrong password, or the main window after a correct one. Nothing stops this wait from returning the prompt that was just answered while it is still on screen, so the test can act on the wrong window and fail or hang depending on timing. While a prompt is being dismissed, the wait should only ever return a different window. The helper should also be simpler to call, with no separate exclusion argument that callers must remember to pass.

WaitForWindow takes a properties predicate plus two optional window ids. `except` is left out of the match: the loop takes the first window from AppProcess.WaitForWindows(Title, …) that is not `except` and whose xprop output satisfies the predicate. `answered` is the prompt that was just answered, and the doc comment says the pointer moves over it while it still shows (see Nudge). The callers in the test pass only `answered: first` or `answered: prompt` and never `except`. So `except` stays 0 and nothing is left out of the match. After Answer(first, "wrong", "Return"), the lookup for a `_NET_WM_WINDOW_TYPE_DIALOG` window can return `first` itself if the prompt's properties match and it has not closed yet. That is a race, and Answer may then send "Return" to the old prompt instead of to the error dialog.

The window that must be left out is always the one just answered, so I will fold the two parameters into one. The helper will skip `answered` when it picks a window and will still use it for nudging. I could keep `except` and have the callers pass the same id twice. But two arguments that always carry the same value invite this very mistake again. The remaining signature is WaitForWindow(propertiesMatch, long answered = 0). When answered is 0, no window is skipped. That matches the old default, because window ids are probably never 0. The callers change to pass the id as the second positional argument. I still need to check the rest of the file for any call that names `except` or passes three arguments, because those would no longer compile. I will also update the doc comment to say the answered prompt is the window left out.

The test that already drives a wrong password and then the right one is the check. It should reliably reach the error dialog after the first answer and the main window after the second, and it should never act on a prompt that is already dismissed.